The gusset diagonal-cut logic on the beam/girder side gives wrong results. The front-beam-side feasibility check uses the wrong trig function and sign. The front-side flag compares an x coordinate against a y coordinate. The setter for considering the diagonal cut on the girder side ignores the caller and always turns the option off. Gusset geometry should follow the actual joint and honour the user's setting.

CanBeDiagonalCutFrontBeamSide currently takes edgeCoordinate.y minus innerCutCoord.y and divides by MathEx.SinDeg of the brace connector skew angle. It then compares that against BraceConnectorLongitudinalTotalDistance. The length along the connector projected onto the y direction should use the cosine of the skew angle. The difference also has to run from the inner cut point minus the edge, or the value comes out negative and the check never passes. The related flag FrontDiagonalCutOnBraceSide compares coordinates[2].x with coordinates[1].y, which mixes axes. It should compare x with x, just as RightDiagonalCutOnBraceSide compares y with y. Since DiagonalCutOnRightSideTooBig is derived from both flags, this also changes whether the cut is dropped.

The property setter writes false into m_gusset.ConsiderDiagonalCutOnGirderSide whatever it is given. It has to pass value through. It would also be worth checking whether any callers set it to true and relied on the old silent reset. Tests should pin down the front-side check at a nonzero skew, with an inner cut above the edge, against a known connector length. They should also cover a configuration where only the x ordering of points 1 and 2 decides the flag, and a round trip of the property set to true.